When a fake real-time clock is set ahead (for example an hour into the future), its TickCount jumps backwards on the next read instead of moving forward smoothly. Code that measures intervals with this clock gets nonsense, so successive readings after SetTo must stay close and never decrease.

The TickCount getter adds the real elapsed time, Environment.TickCount minus _lastTickCount, to _tickCount. It then stores the accumulated fake count in _lastTickCount instead of the environment tick it just read. That only works while the fake count equals the real one. Once SetTo adds a large offset, the next read stores that inflated value, the read after it subtracts that value from the real tick, adds a big negative amount, and the count falls back. The fix is to read Environment.TickCount once into a local, use it for the delta, and store that same value as _lastTickCount. Int subtraction probably still handles TickCount wrap-around, but that depends on the checked/unchecked context and needs a look.

SetTo has a related fault. It adds newNow minus _faked, but _faked is the fake time as of the last SetTo. The real time elapsed since _real has already gone into the tick count through the getter, so it gets counted twice. The right baseline is the current fake time, _faked plus (DateTime.Now minus _real). I read DateTime.Now once and use it both for that delta and for the new _real, so the two values agree. The snapshot path stays as it is. A test should set the clock an hour ahead, read TickCount twice, and assert the difference falls between 0 and 1000.